In QuestDetailItem, the quest entry checks compare nMissionType against bare numbers (4, 8, 7). It is hard to tell which mission kinds those are, and the numbers can drift from the named mission types used elsewhere. Each check should say which mission type it means, with no change in behaviour.

Right now the entry path compares missionData.nMissionType to the literals 4 and 8. When one matches, it shows LoadingSpinner and asks NetworkManager.CheckSpecialMission for permission. A value of 7 with UserData.Instance.PartTimeReset at or below zero shows the "cannot enter" popup. I'm swapping these literals for casts of the MissionType members MT_SPECIAL, MT_HARD and MT_ARBEIT. The same kind of cleanup is happening in NetworkManager, FormationSelectPanel and the card list code.

The main risk is the numeric values. The enum members must really equal 4, 8 and 7, or the permission check and the arbeit limit will apply to the wrong missions. MissionType also seems to hold other members, such as HardMission and Arbeit, used through GlobalVariables. I need to make sure I pick the MT_ members that match the wire values of nMissionType. Logic and order stay as they are. A test should check that types 4, 8 and 7 still take their branches and that other types take neither.